If the saved notification dates file is cut off mid-write, for example by a crash or a killed app, the next start has to cope with it. The game should write a fresh dates file and keep working. The come-back ride notification should still be scheduled a full day ahead. The ride must not be granted early because the stored dates were unreadable.

The only change is a new test in MenuTests. It checks how startup behaves when NotificationData/NotificationData.json holds truncated JSON that stops after the firstStartupDate key. The session flow already exists. StartAfterTutorial, RunUntilDateDataLoaded, GameSession.Start on the same data dir, and the "focus" host commands are already used by the come-back ride tests nearby. So I reuse them rather than build a new harness. What I don't know yet is whether the loading code really falls back to fresh dates here. It might throw, or it might read missing dates as long ago and unlock the ride at once. I still need to look at that code.

The test should pin down two things. First, when focus is lost, ScheduleNotification with id 5 is called with a delay of 86400, a full day. Second, after focus comes back, Player.RideUnlocks.GetRideById for the next free ride reward is still null. I take the ride id from RewardManager after the dates load, so the test doesn't depend on which ride it is.